Every place that spawns the muzzle-flash or explosion effect (`wystrzal`) stores the clone in a `ParticleSystem` local that nothing reads, and forces the result into that type. The unused locals clutter the build, and the cast can fail at runtime if the assigned asset isn't a `ParticleSystem`. Effects should spawn reliably, whatever type of asset is plugged in.

In `begi()` I see five shooting branches: the ones marked WYSTRZAL, DZIWNA, the big-shot one and BOMBA Z MAPY. Each ends by instantiating `wystrzal` at the object's position and rotation. The result is cast to `ParticleSystem` and assigned to `wystrz`, `wystrz1` through `wystrz4`, and none of those is used again. The same pattern appears in the pickup, shooter and collision-counter scripts. The locals only produce warnings. The explicit cast is the real risk. If the prefab assigned in the inspector is probably a plain object rather than a `ParticleSystem`, every shot throws after the audio has already played and any later code in that step never runs.

I could retype the field or switch to a generic instantiate. But since no caller keeps the clone, the simplest fix is to call `Instantiate` and discard the result. That removes the type dependency entirely, and spawn position, rotation and timing stay exactly as they are. In `counterzderzen` the assigned-but-never-read local goes away too, and the speed threshold guard stays intact. A test should fire each shot type and trigger each pickup, then check that an effect instance appears at the transform and that no exception is raised.